Scanning a package (Paket) whose parts list contains bulk articles does not work properly today. Each part gets its own new position from 9000 upwards with quantity 0, instead of the quantity from the main article's parts list. Cancelling such a package by scanning it again does not return the bulk quantities to stock. The package is also looked up by the highest order number rather than by when it was last booked. Package parts should book their parts-list quantity, a full cancel should restore every stock level, and returning a packing container should restore its target stock too.

Today bPaketPosInAuftrAnlegen looks for the highest POSNR at or above 9000 and opens a brand-new main position per part, with order quantity 0. Every part of a package therefore ends up on its own chapter, and a bulk part like four pieces of a consumable has nothing telling the quantity dialog what to suggest. I want all package parts to be sub-positions of a single position 9000. The order quantity should be the MENGE from marteinzstlis, for the master article and running number that was last booked under this package number. I join maufpo with marteinzstlis on MASTERARTNR/MASTERLFDNR and order by PAKETNR_LFDNR desc so the newest booking wins. If no parts-list row matches, I fall back to 0. The function no longer assigns iPosNr, so I still need to check that the caller passes 9000.

Because parts now live under 9000, bSucheArtikelInAuftrPos must ignore them. Otherwise a regular scan of LA222 could land on the package part's row. Adding POSNR < 9000 to the lookup keeps normal bookings on the ordered positions.

iGetPaketNrLfdNr currently orders by AUFTRNR desc. That is wrong when an older package of the same main article sits on an order with a higher number. I join lschpo on order, package number and package running number, and sort by the delivery-note line's ERFDAT descending. It is a left outer join, so package rows that have no delivery line yet still come back. Where those rows sort depends on how the database orders NULLs, and I should check that.

For cancelling, bArtikelZuruecknehmen with no delivery-note line given takes the latest line of the position. For bulk articles it keeps the caller's quantities, which may not match what was actually booked. I read MENGE and FREMDMENGE from that line and use them when the article is not an Einzelartikel, so the whole line is reversed and stock goes back by the booked amount. On the stock side, opening a packing container lowers BESTANDSOLL, as InsertPackstueckInAuftrag does. A return with iBestandsf 1 therefore also raises BESTANDSOLL in mart for PACKSTUECK=1 articles, and in martfilbestand including the owner's target stock when bMultiLager is set. In the packing-container code, the position is created with order quantity 0 instead of 1, since the container was never ordered.

I also remove the status check on Einzelartikel inside bArtikelAusgeben. The rescan flow in the form now decides what happens to an already issued package and offers to cancel it, so that decision probably belongs there, and the old test expecting the refusal goes away. I also drop the Vorgabe defaults and the null-coalescing on the global strings and rely on GlobaleVariablen. That only holds if sAuftragPosZusaetzlich, sExtraPosTextPackstuecke, sFiliale, sScannerID and sUserKurzname are always filled, and I have to verify that before relying on it.

A test should build an order with package LA221-1 whose parts list holds one Einzelartikel and four pieces of LA222. It should also place an older package of LA221 on a higher order number. After scanning, it should check three things: the quantity dialog suggests "4", two rows exist at POSNR 9000 with PAKETNR > 0, and LA222 stock drops to 46. After rescanning and confirming the cancel, there should be no lschpo rows and no 9000 positions left, and stock should be back to 5, 50 and 5.